Several updaters store meaningful values in local variables that are all called `num`. One holds an action id, another a chart form, and others a shape code or a trendline period. Readers can't tell what each value means without tracing where it comes from. Give these locals descriptive names without changing any behaviour.

In this addon updater, the value returned by `HclAddonActionManagerProxy.GetActionId(widgetAutomationInfo.Aid)` goes into a local named `num`. It is checked for `<= 0`, and if positive it is passed to `FrameAutomationUtil.SetImage` and `FrameAutomationUtil.UpdateUI`. The comment already says the image and UI state come from the action id, so I'll rename the local to `actionId` and the name will match the comment. The same vague name shows up in other updaters: the chart-form check, the cell border style index from property 127, and the trendline shape code, type, order and period. I'll give each of those the name its meaning suggests in the same pass.

This is a rename only. I'm not changing the `<= 0` guard, the early return when the action id is not positive, or the order of the `SetImage` and `UpdateUI` calls. Nothing new to test. The existing behaviour should stay identical, so a build and the current updater tests are enough to confirm it.